The CSV export test for issue 5 does not go through the range dialog the way a user does. It fills fields on the global dialog instance and calls the host's output handler directly, so it skips the path where the host shows the dialog and the user presses F8 inside it. I want the test to open the dialog through the host, fill it in, and press F8 there, with the save dialog answered as a user would. The export should then be covered on the path users actually take, and the dialog-driving helper should be shared by the test classes that need it.

Right now the CSV test sets `txt日付From`, the store and category bounds, the checkboxes and `rbn2_3` on `gFrmプリント範囲`. It then calls `gFrmプリント範囲_Out` with 8 on the host, never showing the dialog. `DialogTests` already has a private `RunDialog` that does the right thing. It arms `WhenShown(Of Frmプリント範囲)`, runs the host's `FrmH2432MT_Shown`, hands the open dialog to an action, closes the dialog in a `Finally`, and rethrows any captured error. I'll move that helper into the shared module so `CsvTests` can call it. The test then becomes: load the form, and in the dialog set the date, choose `rbn2_3`, clear `chk2_2`, arm `AnswerSaveDialog`, and call `subFkey_Go` with 8 on the dialog itself. Store and category bounds are probably the dialog's defaults, so I no longer set them.

One catch comes with this. `AnswerSaveDialog` calls `WhenShown(Of Form)`, which takes any visible form that appears after it is armed. The `before` snapshot is taken inside the dialog action, so `Frmプリント範囲` itself is excluded. Still, anything else F8 pops up first, such as a message box, would be grabbed and searched for a plain ComboBox and a "Save" button that it doesn't have. Mono's file dialog class probably can't be named as a type parameter, so I'll give `WhenShown` an optional class-name filter compared against `GetType().Name`, and have `AnswerSaveDialog` pass "DialogForm". The filter defaults to Nothing, so existing callers keep matching by type alone.

Timing works out because the actions nest. The dialog action runs from a timer tick inside the dialog's modal loop. F8 then opens the save dialog modally, and the second timer fires inside that loop. The test should still check the written file's contents through this path. A failure inside the action must surface as an exception rather than leave the dialog open.